Parameter and local names vary from one enemy and weapon script to the next for the same ideas. The two-object distance helper takes (origin, target) in one place, (objectA, objectB) in another and (target, player) in the camera. Shot counts are called maxBulletsPerAttackTmp, which reads like a leftover temporary. Bullet instances are bulletObject, bulletClone and so on. I want these names made consistent and self-explanatory across the boss scripts and their siblings, with no change in behaviour, so the code is easier to read and compare.

In this boss script, GetDistance names its arguments origin and target, but nothing about it is directional. It returns the Vector2 distance between the two objects, or 0 when either is null, and the existing doc comment already says that 0 makes the chase range check pass. The names suggest an asymmetry that doesn't exist. Sibling copies use objectA/objectB or target/player, which is worse in the camera, where "target" means something else. I'll call them first and second everywhere. They describe position only, and that is all the helper cares about. I'm not pulling the helper into a shared utility. That would be a bigger structural move, and this should stay a rename.

The RPC coroutines AttackAngleMachineGunLeft and AttackAngleMachineGunRight take maxBulletsPerAttackTmp. The rocket launcher coroutines declare a local of the same name from Random.Range(1, 4), which gives one to three rockets. The name is the number of shots fired in this attack, so bulletCount says it plainly. The loops keep the same bounds and the same isDead check. Renaming an RPC parameter is safe: PUN matches RPCs by method name and argument types, not parameter names, so callers passing positional ints are unaffected. Still, I should grep for any named-argument calls.

The same sweep covers the alien boss's WeaponAttackPlayer and the GB weapon script. Bullet locals become bulletGameObject, so they read apart from the Bullet component variable. In EnemyMachineOfDeath the drop index local becomes random. Nothing should change at runtime. The check is that the project compiles and that boss attacks, chase range and weapon drops behave the same in a quick play-through. No new test logic is needed beyond that.